In AECManager, several steps of the clipping and intersection code call the wrong members. When a chimney is inserted, the roof list is passed to an initialisation step, not to the roof-intersection update. Room volumes are rebuilt through a general geometry call, not through the volume-solid rebuild. Room cladding is created and removed through unrelated routines. The internal-cladding pass calls the wrong member. The two mutation-update brackets pass the wrong reasons. Each step should reach its intended operation, so that roofs, rooms, cladding and mutation-driven updates stay consistent after editing.

The chimney-insertion paths work in a fixed order. They clip rooms from the chimney footprint first. They then update the roofs, then floors, then ceilings, then rooms and cladding. The roof step currently hands its list to AECManager.InitUpdate with a false flag. Nothing about that name says it intersects roofs with the new chimney. The surrounding steps are intersection updates: UpdateCeilingIntersection and PrivUpdateCeilingIntersections. So the roof step probably should be PrivUpdateRoofIntersections with the same arguments. Both chimney paths need the same correction, including the one that shares its cutter lists across floor, ceiling, room and cladding.

Rooms have the same kind of mismatch. In the roof-overlap check, an empty VolumeSolid is filled by calling baseRoom.CreateGeometry before the bounds are compared. The forced update before volume subtraction also calls room.CreateGeometry. In both places the comments say what is needed: a fresh volume solid. A general geometry rebuild may do more than that, or something else. I'll call CreateVolumeSolid in both places. The other room-clipping code rebuilds through CreateVolumeSolid after reading volumeBefore, so using it here keeps the two consistent. The bounds test only reads VolumeSolid, and the subtraction starts from VolumeSolid.Volume(). Rebuilding just that solid is the narrowest correct action.

The cladding collection has two branches with the wrong actions. When a room is clipped by a roof and its floor builds internal cladding, a missing Cladding is "created" through UpdateCladding. When cladding exists but is no longer wanted, CleanUpOnClipping is called. Neither name matches the intent, so these become CreateCladding and RemoveCladding. After creation, room.Cladding is added to the result list. That still depends on creation actually leaving Cladding non-null, so that needs a look. I'm keeping the guard conditions as they are. Creation still happens only when Cladding is null, and removal only when it is non-null.

The internal-cladding pass builds two roof-solid lists: above the internal cladding, and below the top side of the internal cladding layer. It then hands everything to ClipInternalCladding. The name used elsewhere for this kind of step is an intersection update, so it becomes UpdateInternalCladdingIntersection with the same eight arguments.

The mutation brackets matter more than they look. Document.InitializeMutationUpdate disables the view managers and collects the distinct foils. It also writes the given reason into each foil's FoilUpdateResult.UpdateReason. The reason passed in therefore reaches the foils. The plain mutator-target update should report a geometry change, so I'll use BaseObjectEventDescription.GeometryChanged instead of Geometry. The bracket that rebuilds targets already marked HasBeenMutated should report Mutate instead of Mutation. I'm choosing these by the names used with the other update reasons. Whether Geometry and Mutation are distinct, still-valid members with different meanings needs a check before I drop them.

Other files are being brought in line the same way: ceiling, wall, room and support clipping call sites, and dormer supporting-point checks. I should adjust only call targets and leave the sequencing alone. The comments rely on that order: rooms chosen before geometry rebuilds, and floors before rooms. A test should insert a chimney under a roof and check several things. The roofs should be intersected. Affected rooms should have correct, reduced volumes after a forced update. Cladding should appear for roof-clipped rooms whose floor builds internal cladding, and disappear otherwise. A solid-subtraction mutation should produce foil update results carrying the expected reason.